When a rule is misconfigured, the user gets no clear signal. Two examples are a watched folder that does not exist and an action that is missing its setting, such as no target folder or no Evernote sign-in. Today this only goes to the log and to the rule's status line, so the rule can sit there doing nothing while the user assumes it works. The user should be told about such configuration problems so they can fix the rule. The notice should come once each time a rule starts, not once per file that hits the problem.

Right now a rule's Start builds a DirectoryMonitor for each watched path. When the path is missing, the monitor only logs "Watched folder … does not exist" as a warning. In the processing loop, an action that throws is logged and written to the status as RuleActivityStatus.Error, and the remaining actions are skipped. GetTargetFolder's "No target folder is set" and the Evernote action's missing auth token both surface as plain InvalidOperationException. So nothing tells a configuration problem apart from an ordinary I/O failure, and nothing outside the log and status ever hears about it.

I want one way to raise this. I'll add a static ConfigurationError event on Rule, with the rule as sender. The UI can subscribe once instead of wiring up every rule, including rules created or reloaded later. Handlers have to expect calls off the UI thread, because the processing task and the monitors run elsewhere. To keep it to once per start, I'll use an int flag that Start resets to 0, and a ReportConfigurationError helper that fires only when Interlocked.Exchange returns 0. That holds even when several monitors and the queue thread report at the same moment. DirectoryMonitor gets a configurationError callback in its constructor and calls it right after the existing warning.

For actions, catching every InvalidOperationException would be too broad, so I'll add ActionConfigurationException, derived from InvalidOperationException. Existing catches keep working, and the actions that mean "your setting is missing" throw it. The processing catch stays as it is, and reports only when the exception is of that type. The Evernote authorization check and GetTargetFolder both switch to throwing it. Other actions may have similar checks that are worth a look, and whatever listens in the UI still needs wiring up elsewhere.

The tests should pin down two things. A rule with SortInFolders and no target folder, run once over two files, reports exactly one message, "No target folder is set", and the later DeleteFile still doesn't run. When the controller starts with one rule watching a missing folder and one valid rule, exactly one report arrives and its sender is the broken rule. Each test has to unsubscribe in a finally block, because the event is static and would otherwise leak into other tests.